The method in SpecificationGitRepository that reads a frozen baseline tag and returns a SpecificationBaselineIdentity is hard to follow. It holds the baseline name taken from the tag reference in a local called `content`, and the metadata commit's parent in a local called `content0`. These names look alike and say nothing about what the values are, so a reader can easily mix up the name check with the content-commit checks. I want the locals renamed to say what they hold. Behaviour, validation and error messages should stay exactly as they are.

The method takes the text of `reference.Name` after "refs/tags/spec-baselines/<workflow>/" and passes it to ValidateSegment. It then uses that text to skip records whose Name or WorkflowId does not match. That value is the baseline name, yet it sits in `content`. The single parent of the metadata commit sits in `content0`. That parent must equal `record.ContentCommit`, must contain the design-package.json entry (a regular file of at most 2 MiB), and supplies the last Sha in the returned identity. Since it really is the content commit, `content` and `content0` look like two forms of one thing. They are not related at all. The nearby comment already speaks of "the baseline name", which backs that reading.

I'll rename `content` to `baselineName` and `content0` to `contentCommit`. `contentCommit` matches the `ContentCommit` record property it is compared with, so the check reads as one idea. I'm doing the same kind of local cleanup in other files: input0 becomes inputBytes in this same partial class, document0 becomes documentKind, gitter becomes git, and luxated/delta become beyondX/beyondY. So the rename stays local and follows that style. I'm not splitting the method or changing any conditions.

Every use must change within this method: ValidateSegment, the record name comparison, the ContentCommit and tree lookup in the final check, and the constructor argument. Nothing outside the method refers to these locals, since they are locals. Existing tests of baseline reading should pass unchanged. A useful pin would cover three cases: a valid tag resolves to the same tag name, tag object Sha, metadata Sha and content Sha; a record with a different baseline name is skipped; and a record whose ContentCommit does not match the metadata parent still raises InvalidDataException.